The service agent misbehaves under concurrent use. On first use, two threads can each create their own singleton, and each one hooks handlers onto the shared UserLogin. Two clients asking for the current expense report or review identifier at the same moment can receive the same number. The review calls run even while a login is being processed, which the other agent calls apparently do not allow. Message dispatch can fail if a handler unsubscribes at the wrong moment. Each of these should hold up under concurrent callers.

The Instance getter does an unguarded null check and assignment. Two threads that arrive together can both see null and both construct an EllavioRemoteObject. The existing comment says each construction wires its own handlers onto the shared UserLogin, so the leftover instance keeps reacting to login events. I want only one instance ever built. A static readonly lock object with the check and assignment inside it is the simplest fix. I could move creation into a static initializer, but that changes when the constructor runs and when it wires handlers, and I'd rather keep construction lazy. Taking an uncontended lock on every property read costs little next to the remoting calls that follow it.

GetCurrentExpenseReportId and GetCurrentReviewId read a field, replace it with a fresh value from CreateNewIdentifiers, and return the old value. Without any guard, two callers can read the same held value before either one replaces it, so both get the same identifier. I'll put the read and replace together under a monitor on the agent. The matching setters will take the same monitor so a Set can't slip between a Get's read and write. I could use Interlocked.Exchange, but a plain lock reads more clearly, pairs naturally with the setters, and matches the intent stated in the comment. I'll lock on this rather than adding another field. That is acceptable here because the object is a process-wide singleton, although outside code could in principle lock on it too.

Every review method calls into reviewAgent without taking loginProcessLock, while the lock and readLockWait are fields used elsewhere in the class. That means a review call can run in the middle of login processing. I'll acquire the reader lock at the top of each try block: GetReviews, SaveReview, SubmitReview, EmployeeVerifyReviewCriteria, HRVerifyReviewCriteria, RateReview, EmployeeVerifyReviewRating and ProcessReview. Because the acquire sits inside the try, a timeout exception goes to the existing catch. I still need to check that each of these methods releases the reader lock in a finally block, the way the other guarded calls probably do. If the release is unconditional, I also need to see how it behaves when the acquire timed out and no lock is held.

subAgent_OnMessage reads this.OnMessage twice: once for the null check and again to get the invocation list. If the last handler unsubscribes on another thread between those two reads, the second read is null and dispatch throws. Copying the delegate into a local and using only that copy fixes this. The handler loop itself stays as it is: the first handler that succeeds gets the message, and a handler that throws is removed and the next one is tried. Removing a handler from the event doesn't affect the local snapshot being enumerated.

None of this changes a public signature, so callers should be unaffected. The remaining question is what locks a handler might take while it runs, since the singleton lock is only held inside the Instance getter.

Tests should cover the following. Many threads reading Instance at the same time all get the same reference, and UserLogin has one set of handlers attached. Many concurrent calls to GetCurrentExpenseReportId and GetCurrentReviewId never return the same value twice. A review call waits while the login writer lock is held, and fails through the catch path if readLockWait runs out. Unsubscribing handlers while messages are being dispatched never produces a null reference failure.